Some locals and fields in the globals class break the project's naming convention, where the prefix says what kind of thing a name is and what type it holds. The stored old-token-preferences value is a string, yet its name marks it as a bool. The locals inside the source and device-type getters use unprefixed or wrong prefixes. This misleads anyone reading the settings code and makes the convention harder to trust. All these names should follow the convention, with no change in behaviour. The public properties must keep their current names and values.

In the globals class, the static field backing cp_old_preferences_found is declared as a string holding the old token preferences, but it is called ib_old_token_preferences_found. Everywhere else in this class "ib_" marks a static bool, as ib_custom does, and "ic_" marks a Color. The misleading prefix is the real defect. The string getter uses sp_source as its local, and the device-type getter uses a bare "type". Both build a one-letter code from App.AppSettings.cp_device and Device.Idiom and return it.

The fix is a rename only: the field becomes is_old_token_preferences_found, and the two getter locals become ls_source and ls_type, since "ls_" is the local-string prefix used elsewhere, for example ls_password. Nothing more is needed. I could also rename the public cp_ properties, but callers across the project depend on them, so their names stay unchanged. Because the field is private static and only reached through cp_old_preferences_found, renaming it touches just its declaration and that one property. The getter logic keeps every branch: Android maps to "G", an iOS tablet to "P", any other iOS device to "I", and UWP or anything else to "M". The device type is "T", "D" or "P", or empty for an unknown idiom. The comment about Windows phone and other identifiers stays as it is.

The same cleanup is happening in other classes in this pass, such as ii_id becoming ii_address_books_id in PagePassword and the layout local "l" becoming l_layout in the books page. I should keep prefixes consistent across them. A test here is mostly the build itself. It is also worth checking that cp_old_preferences_found still round-trips a value, that the source getter returns the same letter per platform and idiom, and that the device-type getter still returns an empty string when the idiom is not tablet, desktop or phone.